In the search code, some local names and parameter names are unclear or misleading. The setter for the pages service takes a parameter called `setPViewService`, and `SetSearchResults` builds a flattened collection named `results2`. These names make the code harder to read and review. They should describe what the values are, and behaviour must stay exactly the same.

`PagesService` stores its argument in `_setPagesService`, but the parameter is named `setPViewService`. That name points to a view service that has nothing to do with this setter. I will rename it to `setPagesService` so it matches both the field and the `SetPagesService` type. In `SetSearchResults`, the dictionary of adaptor-to-items lists is flattened into one `ObservableCollection<SearchResult>`, and each item is paired with its `INavigationAdaptor` key. Calling that collection `results2` only marks it as a second "results", right next to the `results` parameter. `flattenedResults` says what it holds.

This is a pure rename, so the logic stays the same. A fresh collection is still assigned to `SearchResults`, so bindings see a new instance, and `SearchResultCount` is still taken from it afterwards. Only `flattenedResults` is local to its method, so no callers need to change for that rename. Callers that pass the `PagesService` argument by name may need a check. Existing tests on result flattening and counts should still pass unchanged.